When the tutorial's last page is dismissed, the game currently lands on the start screen and the player has to press Play again. Finishing the tutorial should instead begin the level from a clean state and go straight into play, so the tutorial's staged setup (such as occupied huts) doesn't carry over.

Right now two handlers are chained onto Tutorial.T.dOnEndOfTutorial. The first subscription adds Play. The second, added later, adds StartGame. A multicast delegate invokes handlers in subscription order, so ending the tutorial runs Play and then StartGame. StartGame leaves the player on the start screen with PlayGameButton showing. Separately, the tutorial's demonstration state (an occupied hut, health at 2) needs wiping, and resetting it is probably part of what StartGame does.

The fix is to swap the two subscriptions so StartGame is registered first and Play second. The level is reset first and then entered. Moving the subscriptions to a different spot or adding a new combined handler would be more churn for the same result. I also update the comment beside the later subscription.

The test should check several things after the last page:
- The state is Play.
- PlayGameButton is closed.
- The pause control is active.
- The hut is no longer occupied.
- A BounceObject eventually falls.

Then it should pause, restart and play again to make sure the normal flow still works.